In the check-rows dialog of the Custom Names Tool, the event handlers still carry names copied from other forms. The form's Shown and FormClosing handlers are named after a select-column-title form, and the handlers of the bgwDoCheckRows background worker are named after a generate-table worker. Anyone reading or debugging this form is misled about which dialog and which worker the code belongs to. The handlers should be named after this form and its worker, so the names match what they handle. Behaviour must not change: the same work runs on the same events.

Today CheckRowsForm wires its Shown and FormClosing events to SelectColumnTitleForm_Shown and SelectColumnTitleForm_FormClosing. Its bgwDoCheckRows worker has DoWork, RunWorkerCompleted and ProgressChanged hooked to bgwDoGenerateTable_DoWork, bgwDoGenerateTable_RunWorkerCompleted and bgwDoGenerateTable_ProgressChanged. The bodies are correct for this form. The Shown handler starts bgwDoCheckRows with g_dt. The FormClosing handler cancels the worker and restores the sheet on a close without OK. The DoWork handler edits g_dt in place and returns it as the result. Only the names are wrong, probably left over from a form this one was copied from. The mismatch makes searching and reading harder, since a reader looking for the generate-table worker or the select-column form lands here.

The fix is a straight rename to the designer's default scheme, control name plus underscore plus event: CheckRowsForm_Shown, CheckRowsForm_FormClosing, bgwDoCheckRows_DoWork, bgwDoCheckRows_ProgressChanged and bgwDoCheckRows_RunWorkerCompleted. I could instead rename the worker field to match the old handler names, but the field name bgwDoCheckRows is the one that describes what this form does. Keeping the designer's default pattern also means that if someone later double-clicks the event in the designer, it finds the existing handler rather than creating a duplicate.

Each handler name appears in two places: the method declaration in the form's code and the event subscription in InitializeComponent. Both have to change together or the project will not compile. I'll edit the designer code by hand, carefully, since these are plain subscription lines that the designer will regenerate the same way. Before finishing I should search the project for the old names in case anything else subscribes to or calls these methods. Other forms in the project may legitimately own handlers with the old names, so I can only remove references that point at this form's methods.

Edge cases are few because nothing about event order or arguments changes. The RunWorkerCompleted handler still returns early when e.Cancelled is set. FormClosing still calls CancelAsync before deciding whether to restore the sheet. Progress still writes e.ProgressPercentage to pgbProgress.Value. I need to make sure I don't touch the bodies while renaming. The long DoWork method in particular is only being renamed, not reworked.

For verification, the build is the main check, since a missed reference fails to compile. A manual run should confirm that opening the dialog starts the check, that the progress bar moves, that completion fills the grid, and that closing mid-run cancels cleanly. If there is any UI test harness, a test asserting that showing CheckRowsForm causes bgwDoCheckRows to run would pin the wiring down.